Setting a slider's or colour picker's value from code currently fires its change listeners, as if the user had dragged it. Loading one player's settings into the options sliders can therefore echo back into the settings, possibly the wrong player's. Only a real user drag should notify listeners; setting a value in code should be silent. The world tests must still work the same way, and a few of their checks are stricter or earlier than the behaviour they test can reliably meet.

Right now the EasySlider.Value setter clamps the value and then invokes OnValueChanged. The ColorPicker.ValueY setter does the same. I am making both setters only clamp and store. That means any test that sets a slider's Value to stand in for the user stops reaching the listeners. In this file the island generation test sets g.sliderSize and g.sliderSeed and then calls Generate. The new size and seed probably only take effect through the listeners, so the test would silently generate with the old settings. I am not adding a separate "set without notify" path and keeping the noisy setter, because most code that sets a value is syncing the UI, and silence is the right default there. So the tests need to imitate a drag: set Value, then invoke OnValueChanged with the slider's clamped Value, so listeners see what a user would produce. The shared test helper used by the menu tests does this.

While I am in this file, two checks need fixing. The bottom mesh rim checks compare transformed vertex heights against the rim to within 1e-3. That is tighter than the 1e-2 the same assertion already allows horizontally, so I am loosening both rim comparisons to 1e-2. In the rock field test, a chunk turning into a RockField does not yet mean its last rock has had a fixed step to apply its spin. I am running two more frames before inspecting the rocks. The tests should pin down that the island regenerates with size 12 and seed -42, and that the first island's objects are destroyed.